In the code that sends and stores audio alignment parameters, the local that holds the alignment entry is called just `a`. That makes `SetAudioPara` and `KeepAudioPara` harder to read and review next to the byte offsets they work with. Give this local a descriptive name in both methods, so readers can tell what each field write touches. Behaviour, wire format and offsets must not change.

`SetAudioPara` takes the first entry of `d.val.al`. It builds a buffer that is the address plus 9 bytes, and writes `dl` as a 4-byte float, then `level`, then the single `on` byte, before sending `CmdSetAudioPara`. `KeepAudioPara` does the reverse. It picks `RxAL` or `TxAL` from `data[0]`, looks up the channel at `data[1]`, and reads `dl` at offset 2, `level` at 6 and `on` at 10. In both methods the entry sits in a one-letter local `a`. Next to `address.Length + 4` style arithmetic, that makes the field assignments easy to misread.

I'll rename it to `entry` in both places. It is a plain local-scope rename, so nothing outside these methods can depend on it, and no other file needs touching. A longer name built from the type, like `algniItem`, would echo the odd `AlgniItemData` spelling. `entry` matches the doc comment's wording ("alignment entry") better. I'm leaving the type names and offsets alone, since fixing their spelling reaches other code.

One thing worth confirming is whether `AlgniItemData` is a class or a struct. If it were a struct, the assignments in `KeepAudioPara` would change only a copy. The rename doesn't affect that either way, but it needs a separate look. Existing round-trip tests of send/keep byte layout should pass unchanged.